Enemy morphing and removal leave the per-type live counts wrong, and the counts drive each type's ambient sound. When an enemy leaves play, its type's count is not lowered. An in-place morph lowers it without counting the new form, so the sound can stop while the enemy is still there. A morph into a different prefab spawns the new enemy at the wrong height. Counts and height should be right.

The removal path that subtracts `definition.danger_level` from `Level.current.danger_level` and disables the collider never touches `specimen_count`, so a skeleton that leaves offscreen still counts as alive. I am lowering the count right beside the danger subtraction, after the early return, so it happens once for each enemy that actually leaves. In `morph`, the in-place branch lowers `specimen_count` for the old form and then calls `inherit_definition`. The old comment claims the new form's setup counts again, but that only holds for a fresh object's Start. So I raise the count again after `inherit_definition`, and I fix the comment to match. The other branch calls `instantiate_to_tray` with `transform.position.z` as the second coordinate, which drops the enemy's height, so it should pass `y`.

`SpineEnemy` has its own morph with the same `z` argument and the same missing increment, so it needs the same fixes. It should also reset the animation timeScale that a freeze leaves behind. Tests should check three things, the counts through the `specimen_count` property. A straggler removed offscreen lowers the count by exactly one. A same-prefab morph, including on a frozen enemy, leaves the count unchanged. Vampires from a broken coffin and from a cross-prefab morph stand at the raised height.